The J4 test proves that the format and kind chosen on step 4 reach the Start dispatch, but nothing checks what Start does when the destination is empty. Cover that case: the user should be warned and no conversion should begin.

The J4 test sets the converting format and kind combo boxes and checks that m_szSavingFormatForAll and m_cmbConvertingFormat hold the chosen values. Its comment says the destination starts as a date-stamped default, but nothing exercises the path where the user clears that destination and presses Start anyway. That guard is user-facing, and if it regressed a run could probably start with no output folder.

I am extending the same test rather than writing a new one, because the window is already on step 4 with format and kind set, so the state is in place. After the existing assertions I clear mailTextBox, press loginButton, and assert two things. First, Window.Dialogs contains a message that includes Strings.EmptyDestinationDir. Second, workerThread is still null. Checking the thread matters: a warning alone would not prove the run was stopped. I match the dialog with Contains instead of equality in case the text is wrapped. I also update the test's comment to describe the new check. No production code changes.